This is a small readability cleanup in the avatar-handling code of the FendaTro room client. There are three problems. In the handler that saves a remote user's avatar to disk, the variable for the looked-up user is called `userUpdated`, but nothing is updated there. The temporary-file path for the local avatar flip wraps an expression that is already a string in an interpolated string. The context-menu handler calls `ToString()` on a value that is already a string. I want clearer, simpler code here with no change in behaviour.

In the save-remote-avatar path, the code looks up the user with `FendaTroRoomUser.GetRoomUser(username)` and stores the result in `userUpdated`. It then checks that the user and its `Avatar` are not null and saves `Avatar.Image` to the chosen file. The name suggests the object has just been modified, but it is only a read. I'll rename it to `remoteUser`, which matches the method's purpose and sets it apart from `localUser`, the name used in the flip code further down. The rename stays inside that block: the null check, the log notification and the `Save` call all keep their meaning.

In the flip code, `tempPath` is built by putting `Path.ChangeExtension(...)` inside `$"{...}"`. That call already returns a string, so the interpolation does nothing. I'll pass the result straight to `Path.Combine`. The extension logic, `Path.GetExtension(...).Split('.')[1]`, stays exactly as it is. It still fails if `ImageLocation` has no extension, but that is not part of this cleanup. Likewise, in the menu-item handler `e.ClickedItem.Owner.Name` is already a string, so calling `.ToString()` on it is redundant. Removing it does not change the value. The only difference is when `Name` is null: it would now pass null through instead of throwing at that point. Menu names are probably always set when the avatar is created, so this should not come up.

Nothing outside these spots should need changes, since all the renamed identifiers are local variables. To test it, I'd check three things. Saving a remote avatar still writes the displayed image, including the ignore icon for an ignored user. Flipping the local avatar still creates a temp file with the right extension. Context-menu actions still go to the correct user.